Today the query holds whole rewordings. Each synonym of each word adds one more full-sentence row. The layout fixer also adds a converted copy of the whole sentence, and every row gets searched. With several words that have synonyms, or both extenders applied, the rows multiply. The query should instead hold its words, each carrying its own alternatives (the word in the other layout, its synonyms), so the search stays proportional to the words typed.

Right now ExtendQuery loops over a snapshot of query.Rows. It splits each row with SimpleTokenizer.DivideToWords, and for every word whose normal form is in groups it adds a row with that word swapped for each synonym. Rows added by the layout extender get expanded again, and the count grows with every synonym hit. Query is being reshaped into a list of words, each a list of variants. Words splits the text on spaces and drops empty entries, and Query.AddVariant skips duplicates. So I rewrite the synonym pass to iterate query.Words, look up each variant's normal form, and add the synonyms to that same word.

I iterate word.ToList() because AddVariant appends to the list I am walking. A side effect is that synonyms are not expanded transitively within one pass. Because the layout extender now adds the converted word as a variant, a synonym lookup on that variant works if it runs first. The ordering of the extenders probably still needs a look. CompileWithoutJoining now gives one row per word. A test should pin down that "вставить таблицу" yields one row per word, with the synonyms on the right word and no duplicates.